When an equipped item has no bonus types, the bonus sum for it throws a null reference. This happens, for example, when Maelis holds an item in her right hand through the inventory. Such an item should simply add nothing to the bonus, so that equipping it never crashes the game.

The method that sums an item's bonus of a given effect type loops over `currentItem.resourcesItem.bonusTypes` and checks inside the body that the array isn't null. The loop condition reads `bonusTypes.Length` first, though, so a null array throws before the body's guard can ever run. That guard is useless where it sits. An item with no bonuses configured, which is probably common for plain weapons and tools, breaks the method as soon as it is equipped and evaluated.

I'm moving the null test into the loop condition, ahead of the length read. A null array then means no iterations and a result of 0, and the redundant check goes out of the `if`. An early return would work too, but this keeps the shape of the method. `bonuses` is still indexed by `j`, and `ReturnIfBonusExistsInArray` is meant to cover it, but I should still check that function handles a null `bonuses` array. A test should equip an item without bonus types through the inventory, as the reworked new-game helper now does, and assert that no exceptions reach `PlayerLoop.Exceptions`.